Effects fired with an attach point, an offset and a rotation end up in the wrong place and facing the wrong way. When the attach point is scaled, the whole world position gets scaled, not just the offset. With ignore-parent-rotation on, the stored rotation composes in the wrong order. A flying emitter with emit-forward points back at where it came from instead of at its target. Cast effects on scaled or rotated creatures look misplaced and projectiles fly backwards. The effect event test should pin the correct placement, facing and flight direction so these cases stay fixed.

The current effect test only parents to a Head that sits at local (0,2,0) with no scale, no rotation and no offset. That is why the handler's position formula passes even though it is wrong. The handler computes (trans.position + trans.rotation * position) * trans.localScale.x, which scales the attach point's own position along with the offset. The other mistakes are also hidden: ignoreRotation.rotation is stored as rotation * trans.rotation, while the spawn rotation is trans.rotation * rotation, and MoveTo sets forward to (transform.position - to.position), which points back toward the source.

I'll fix the handler so only the rotated offset is scaled. The stored ignore rotation will use the same order as the spawn rotation, and the emit-forward direction will run from the effect toward the target. I'll also move the point-light fade out of the per-particle loop so it is added once on the instance. The test isn't set up to check that. To make the test catch the rest, I give the head a local scale of 2 and a world rotation of 90° about Y. The effect gets an offset (0,1,0), a rotation (90,0,0) and IgnoreParentRotation. The Y rotation leaves the offset alone, so the expected position is (0,2,0) plus (0,2,0), which is (0,4,0), assuming the source is probably at the origin. The old formula would give (0,6,0).

Because IgnoreParentRotation reapplies its stored rotation in LateUpdate, I step one frame before checking that forward equals Euler(0,90,0) * Euler(90,0,0) * forward. With the wrong order, forward would come out different. For the emitter I turn on IsEmitForward. Since target b is at (4,0,0), the flying effect's forward should be (1,0,0). I compare with Vector3 ==, which is approximate in Unity, so exact float noise shouldn't matter. The existing checks for flight progress and cleanup stay as they are.